The Blaster Training minigame encodes target types, movement styles and left/right/mid positions as bare integers. Examples are 0–3 for B1, B2, clone and Jedi, and 0–2 for slide, popup and peak. The spawner and the movement code each repeat these numbers. Readers have to guess what each number means, and the two places can drift apart silently. The spawner's switches should read as named concepts. Behaviour must stay exactly the same.

InstantiateTarget switches on targetType with literal cases 0 to 3 and picks b2, clone or jedi for cases 1 to 3. It then switches on movementStyle with cases 0 to 2 that call SetMovementSlide, SetMovementPopupCover or SetMovementPeakCover on BTMovement. BTMovement tracks its own movementType with the same literals. The meaning is shared only by convention. I'll replace the case labels with named members of a shared Constants class: B1, B2, CLONE and JEDI for target types, and SLIDE, POPUP and PEAK for movement styles. Movement code elsewhere uses the same SLIDE, POPUP and PEAK values, so one definition serves both sides. An enum would be cleaner, but callers pass plain ints, so changing signatures would ripple further. C# case labels need compile-time constants, so these must be const ints, not static readonly fields.

The values must equal the old literals exactly, or spawns silently change. Out-of-range inputs keep the same outcome: a movementStyle outside 0 to 2 still matches no case and leaves BTMovement unset up. A test should pin each constant to its old number and confirm that each target type still gets the same prefab and layer (12 for B1 and B2, 19 for clone and Jedi). Layers 12 and 19 stay as literals for now.